The lighting and gamma handlers build their ratios with piled-up casts and a throwaway temporary, which makes the arithmetic hard to read and check. The same kind of cast clutter runs through the rest of the form code. I want these expressions written plainly. The ratios sent to the core service must stay exactly as they are now.

The lighting handler computes light_ratio by casting both m_lighting_value and the literal 100 to float before dividing. The gamma handler first stores m_gamma_value times 0.6 in a double temp, then computes 1 minus temp over 100.0 and casts the result to float. Casting one operand is enough, because C# promotes the other. So m_lighting_value / 100f gives the same float. Folding temp into one expression, 1 - m_gamma_value * 0.6 / 100.0, keeps double precision and left-to-right evaluation, so gamma_ratio does not change. The comment about the 60 percent preset scaling stays.

I am applying the same cleanup to the reset path, EV, offset, normalisation and aspect-ratio code in the other files. In each case I keep at least one floating-point operand, either a cast or a literal such as 100f or 100.0, so that no division becomes integer division. That is the edge case to guard. A small test should pin light_ratio and gamma_ratio for values such as 0, 50 and 100 against the current results.